The battle tests never check the friend-help flow. On the stage select, a player should be able to pick a friend to lend a commander, and that friend should show up in the battle that follows. Nothing checks this today, so a break would go unnoticed. A test should cover it end to end.

The battle tests start a stage from the lobby through btnGameReady and btnStart, but the stage select in the test scene has no friend-help pieces. I need a test that taps the friend-help button on the stage select, waits for the friend list to build its first cell, picks a friend with the row's cbSend checkbox, waits for the "panel friend help" box to close, starts the stage, and then asserts that "Friend One" appears on screen once level_game is loaded and OS_ForcesController has a commander. That means the scene table has to register the "UI/panel friend help" prefab and the friend-help list. It also has to build the select panel with btnFriendHelp wired to onClickSpawnFriend.

In the row, the pick goes through UIToggle's onChange into onClickSendTicket. The toggle also fires for its starting unchecked state, so coSendTicket has to return early when inactive. Otherwise it would act before the player picks anyone. I let the list settle for a second before tapping so the cell is ready.